Several wrapper methods in the NRMX internal gRPC layer copy out-parameters through casts that do nothing, such as (int), (double) and (bool) applied to values that already have those types. This touches CreateListStep, GetError, AutoLevel, CheckMeasurementStatus, AnalyzeIQ and AnalyzeSpectrum. The casts add noise and make readers wonder whether a real conversion is happening. A companion helper file also misspells a parameter name ("arrayParamterNames"). Please tidy these up without changing behaviour, so the wrappers read plainly and pass style analyzers without redundant-cast warnings.

In each of these wrappers the gRPC method writes into a local temporary through an out parameter: tempCreatedStepIndex, tempErrorCode, referenceLevelTemp, isDoneTemp or averagingDoneTemp. The value is then assigned to the caller's out parameter. The temporaries are declared as int, double or bool, which are the same types as the targets. So the casts (int)tempCreatedStepIndex, (double)referenceLevelTemp, (bool)isDoneTemp and the rest compile to plain copies. They probably came from a template that once converted between different native and managed types, and they no longer convert anything.

I'll remove the casts and leave everything else as it is. That means keeping the temporaries, the TestForError lambdas and the return of retVal or ret. I could also drop the temporaries and pass the out parameters straight in. I won't, because C# does not allow a lambda to capture a method's out parameter, and these calls go through lambdas passed to TestForError. The temporaries are required, not redundant. GetError assigns errorDescription from tempErrorDescription with no cast already, so stripping the others makes the method consistent with itself.

There is no edge case in behaviour. An identity cast on int, double or bool cannot change a value, including NaN or negative numbers. Before removing each cast I'll check that the temporary's declared type really matches the target. It does in every spot here: int to int, double to double, bool to bool. The order of assignments after TestForError stays the same, so the out parameters are still written after the call returns, whether or not it reports an error.

In the helper file, ValidateArrayParameterSizesAreEqual and GetNonNullArrayParameterNames rename the misspelled parameter to arrayParameterNames, along with its uses and the doc comment. Both methods are internal or private static. Callers probably pass the names array by position, but a named-argument caller would break, so I'll search for any. No new test is needed. Existing tests on these wrappers should still pass, because out values and return codes must come through unchanged. The array-size check must still throw ArraySizeMismatch with the same comma-joined list of names.